The doors mini game has no guard for the case where the scene of its first world fails to load. When the world's download yields no view, showing the game and then playing it should not throw or hang. The play should end cleanly without a pick, so that a round whose assets are missing or broken does not crash the room or leave the player stuck. A regression test should cover this path.

The test class already checks that a created doors mini game is a `DoorsMiniGame`. Nothing covers what happens when its first world does not load. I want a test that builds the game from a minimal `DoorsMiniGameModel`: one step model (2, 0, false) and one level numbered 1 with an empty item array. Every collaborator comes from `Defaults<T>.Create()`, with a real `Errors` instance and a null last argument. My understanding is that these default doubles return blank results. So the views factory probably returns no world view, and that stands in for a download that failed.

The test calls `OnShowingAsync` and then `PlayGameAsync` with `CancellationToken.None`. It asserts nothing explicitly. The contract is that both calls complete without an exception and without waiting for a pick that can never come. I'm choosing this over mocking a failing download, because the blank factory result already reproduces the missing view with no extra setup. Passing a real `Errors` means any reported error goes somewhere real instead of being swallowed by a stub.

I still need to check how `DoorsMiniGame` handles a null world view during showing and play. If it dereferences the view or waits on the pick manager unconditionally, the test will fail or hang. In that case the game code needs to notice the missing world and finish the play early. The null final constructor argument also needs a look, to be sure it is allowed. A hang is a real risk here, and the `[Fact]` sets no timeout, so nothing in the test itself catches it. The empty level-items array covers a level that has no doors at all.